In the pickup settings dialog, several buttons do nothing yet. The Add buttons for the primary and secondary summary tables don't add a table. Switching between tables in either list doesn't reliably keep what was just edited in the table being left. The six colour buttons for the header, rule and box previews don't open a colour picker.

Users should be able to:
- add a new table that starts as a pickup table of the symbol kind, selected and shown;
- switch tables without losing edits;
- pick fore and back colours that show in the preview and are marked as in use.

The form already has the pieces for editing one table at a time. Each side has a list (`primaryTableList`, `secondaryTableList`) holding `SheetSettings.SummaryBuilder` items. `StorePrimaryItems`/`StoreSecondaryItems` write the controls back into a builder. `ShowPrimaryTable`/`ShowSecondaryTable` fill the controls from the selection. The `primaryUpdating`/`secondaryUpdating` flags keep reentrant events quiet, as the existing type-change and reset code does with try/finally and `modified = true`. What's missing is wiring the Add buttons and the list selection changes into that cycle. The six colour buttons for the header, rule and box previews also have no handlers. The only nearby colour code resets a preview's colour, such as `boxPreviewText.BackColor` going back to `SystemColors.Window`.

For Add, I build a new `SummaryBuilder` with the side flag (`false` for primary, `true` for secondary) and a default name from `StringResourceLoader.LookupString(-622416276)`. It gets `ELandaniaShuukeiType.e拾い表`, `ColumnKind.e記号` and that side's item-name array. This matches the defaults a type change falls back to, so a fresh table looks like one just switched to pickup.

Inside the updating flag I do four things in order:
- store the current table's edits first;
- add the builder;
- select its index;
- show it and mark the form modified.

Setting `SelectedIndex` raises `SelectedIndexChanged`. The flag makes that handler return, so the store and show happen once, in the right order.

The selection handler returns early when the flag is set or when `SelectedIndex` is below zero, which can happen while the list is cleared or refilled. Otherwise it stores, then shows, under the flag. One thing still needs a look: by the time `SelectedIndexChanged` fires, the selection has already moved. So the store routines must write to the builder last shown, probably tracked by something like `primaryCurrent`, not to the newly selected item. If they read `SelectedItem`, edits would land in the wrong table.

I considered storing on every control change instead of at selection time. That would touch many handlers and fight the existing store/show split, so saving at the switch is the smaller, consistent choice.

For the colours, I don't want six copies of the same dialog code. One helper takes the preview text box, its check box and whether it sets fore or back colour, and each button handler is a single line.

The helper works like this:
- it seeds `colorDialog` from the preview's current colour, so reopening starts where the user left off;
- on Cancel it returns without touching anything, including `modified`;
- on OK it sets the preview colour first, then ticks the check box.

Ticking will probably fire the check box's own handler. When unchecked, that handler resets colours. I need to confirm that checking it doesn't overwrite the colour just picked, since that would undo the pick silently. I also assume `colorDialog` exists on the form; that needs checking too.

Tests should pin down several things. A new table should appear at the end of the list, selected, with pickup type and symbol kind, and `modified` set. Editing table A, switching to B and back should show A's edits intact. Adding while A has unsaved edits should keep those edits. Clearing the list must not throw. Cancelling the colour dialog should change neither the preview, the check box nor `modified`. Accepting a colour should set the matching preview property and tick the matching check box for each of the six buttons.